The RenderScript support-library binding for `Type` is missing most of its public surface. From C# you cannot create a 1D, 2D or 3D type with `Type.CreateX`, `CreateXY` or `CreateXYZ`. You cannot construct a `Type.Builder`, or set its X/Y/Z dimensions, mipmaps, cubemap faces or YUV format. You cannot look up a `CubemapFace` by name. The class still keeps the method-ID fields and callback handlers for these members, but the members themselves do not exist. Allocations therefore cannot be shaped from managed code, and the handlers refer to methods that are not there. These members should be callable, and Java overrides should dispatch correctly.

Right now the `Type` binding has the scaffolding for these members but not the members. The static `id_createX_…`, `id_createXY_…` and `id_createXYZ_…` fields are declared but never used. `cb_getDummyType` and its native callback call `__this.GetDummyType (mRS, eid)`, and the `Builder` callbacks call `__this.SetFaces`, `SetMipmaps`, `SetX`, `SetY`, `SetYuvFormat` and `SetZ`. None of those methods are defined. `Builder` has a `id_ctor_…RenderScript_…Element_` field but no constructor that takes a RenderScript and an Element. `CubemapFace` has `id_valueOf_Ljava_lang_String_` next to a working `Values ()`, but no `ValueOf`. The callbacks name missing methods, so this file probably does not even compile as it stands. Even if it did, a user could not build a `Type`.

The cause is simply that the method bodies are absent. I will restore them in the same shape the rest of the binding uses, not some other wrapper style. I want the new members to sit consistently beside the existing handlers and `Values ()`. The neighbouring files follow the same pattern for `Element.GetDummyElement`, `GetSubElement` and `GetSubElementArraySize`, and for `Sampler.Builder`'s constructor and setters.

The static creators are simple. Each one lazily resolves its method ID with `GetStaticMethodID`, packs `rs`, `e` and the int dimensions into a stackalloc'd `JValue` array, and wraps the result with `GetObject<Type>` using `TransferLocalRef`. They register with an empty connector because they cannot be overridden.

The instance methods need more care. The connector names `GetSetX_IHandler`, `GetGetDummyType_…Handler` and the rest already exist. That tells me the methods must be `virtual` and registered with those exact connectors, so Java-side calls reach managed overrides. Each one checks `GetType () == ThresholdType`. If true, it calls virtually through the cached ID. If not, it calls non-virtually against `ThresholdClass`, so a managed subclass calling base does not recurse into itself. `GetDummyType` returns a `long` through `CallLongMethod`. The builder setters return `Type.Builder` through `GetObject`. Java returns `this`, so that call should probably map back to the existing peer, which keeps chaining working.

The `Builder` constructor has a few edge cases. It returns early if `Handle` is already set, which covers activation from Java. For a managed subclass it goes through `StartCreateInstance (GetType (), signature, args)` so the Java-side subclass gets created. Only the exact `Builder` type uses `class_ref` with the cached constructor ID, followed by `FinishCreateInstance`. `CubemapFace.ValueOf` must create a Java string with `JNIEnv.NewString` and delete that local ref in `finally`, even if the call throws. The other members have empty `finally` blocks, consistent with the rest of the file. Passing a null `rs` or `e` goes straight to Java, which will probably throw there; I won't add managed checks the rest of the binding doesn't have.

Other files need the same treatment. `Element` and `Sampler.Builder` have the same missing methods and constructor, and probably other RenderScript types do too; those still need a look.

For tests, next to the data-description tests for `Element`, I want cases that pin down the following. `CreateX`, `CreateXY` and `CreateXYZ` report the requested X, Y and Z counts. A `Type.Builder` built from a context and element honours `SetX`, `SetY`, `SetZ`, `SetMipmaps` and `SetFaces` when `Create` is called. Each setter returns the same builder instance. `CubemapFace.ValueOf` round-trips every name from `Values ()`, and rejects an unknown name with a Java exception.